Databases created before the retry queue tracked `created_at` do not upgrade cleanly. The new column never appears, so batches already queued in them are not delivered after an update. Upgrading in place should work, and those queued log batches should still be sent instead of getting stuck.

On startup `SqliteRetryQueue` tries to add `created_at` with `ALTER TABLE ... ADD COLUMN` and a default of `strftime(... 'now')`. SQLite accepts only a constant default for ADD COLUMN, so this statement fails on every old database. The `catch (SqliteException)` is probably there to ignore "column already exists" on databases that were already migrated, but it also hides this failure. The column never arrives, and anything that later reads or writes `created_at` probably breaks for those rows.

Rebuilding the table would be heavier than needed. I will add the column with a constant `''` default and then backfill it with an UPDATE to the current time in the same command. The old rows then carry the migration time, not their real queue time, and the comment should say so. On an already-migrated database the ALTER still throws, so the UPDATE probably never runs and existing timestamps stay untouched. The test builds the old schema by hand with `Pooling=False` and queues a row that is already due. It then starts the logger against an OK listener and checks that the "old" message is sent and the pending rows drain to zero.